The operators in Fenvevo.Device.Controllers.DeviceController.Operators spell RequestResult and related types inconsistently, each pointing at a different old namespace (Fenvevo.Device.Operators, Fenvevo.Core.Operators, Core.Utils and others). They should all resolve to the single type in Fenvevo.Device.Controllers.DeviceController, so that the overrides agree with their base class.

In this operator, SetProperty and GetProperty declare their return type as the fully qualified Fenvevo.Device.Operators.RequestResult. Sibling operators use yet other spellings, such as Fenvevo.Core.Operators.RequestResult, Core.Utils.RequestResult and Fenvevo.Core.Common.RequestResult. Once the base operator returns the RequestResult in Fenvevo.Device.Controllers.DeviceController, an explicit qualifier that points somewhere else no longer matches the base signature. The override then fails to compile, or binds to a stale type. The fix here is to write plain RequestResult. Because the file sits in Fenvevo.Device.Controllers.DeviceController.Operators, the name resolves through the enclosing namespace, or through a using alias where one exists.

I prefer dropping the qualifier over rewriting it as another long name, because a single short name cannot drift again. The method bodies stay as they are, including the logicType key selection and the calls to base. Other files need the same treatment. Their using aliases for RequestResult, AdaptorMessage, ErrorObject and ModelHandler should point at the DeviceController namespace. Stale Core.UserInterface imports go, and AdaptorMessage.GET/SET and ErrorResult lose their old qualifiers. The check that matters is that the project builds and each override matches its base signature.